The messages screen in the field app has no end-to-end coverage. Several behaviours are untested: listing messages, searching by title, picking up new server messages on refresh, sending a read receipt back to the server during sync, deleting a message once it has been read, and refusing to delete an unread one. A regression in any of these would reach drivers unnoticed. We need UI-level tests that drive the app against the in-process server and check each behaviour.

The existing UI tests use AppSession. It starts the server in-process, signs in to the job list, and drives screens through Do with commands like "tap", "type" and "answer". Nothing drives the messages page yet. I'll open it from the job list with the icon-F06CF icon. The list should show seeded rows such as "Welcome" and "South yard closed". Typing "storm" into "Search messages" should narrow it to "Storm warning". Next I insert a message into the server through Store.Change. Tapping icon-F0156 and then icon-F04E6 should sync it, and the new row should appear. That pins down refresh as well as search.

For receipts, I open "Welcome" (MessageId 1) and check its body text. Then I close it and sync. After that, Store.Receipts[(1, 1)] should equal 2, which is probably the read state for that user and message. Deleting through the row's "9" control and answering Yes should then remove it. The other edge is an unread message. Tapping "5" should show "Read this message before deleting it.", and after OK the row should still be there.

These tests rely on static state being clean between sessions, because IsMessageSyncing or a stale Subscribed flag could leak across tests. So the reset in the AppSession constructor has to cover JobListPageModel.Subscribed. I'll give it its own fully qualified statement.